Today the login tests only cover a wrong password. Nothing checks what happens when the sign-in service cannot be reached at all. In that case the player should see a "Login failed" box and be able to retry from a form that is still usable. A failed sign-up should show its own box too. A regression here would leave players stuck on a locked form.

The existing test starts the game, types a wrong password and waits for the "Wrong account or password" message, and then it ends. That covers a rejected login but not a service that cannot be reached. I want to extend the same test, so I first quit that game and assert HasExited. After that I can start a fresh game pointed at an unreachable address. I use GameRun.FreePort() on the loopback address so that nothing is listening there. The test relies on the later --signin overriding any default one. That command-line precedence probably still needs a look in the start-up code.

The test has to pin down three things. First, the failure title "Login failed" appears. Second, after OK is dismissed the form is unlocked, so clicking EnterButton again really sends a request. I check this by waiting for the "www Error" log line and then for the same box again. Third, the sign-up path through Run.SignUp shows a box titled "Sign up". Checking the retry stops the form from silently staying disabled after the first error.